A ticket's state is handled as a bare number. Code compares and assigns raw values like 0, 1, 2 and 3, or casts the state enum to byte. This makes the meaning hard to read and lets any number through. Tickets should carry a typed state instead, with nothing else about their behaviour changing.

Right now `Ticket.State` is a numeric field. In this view model, `UpdateStateToConfirmed` and `UpdateStateToCancelled` cast `Storage.TicketState` values to byte before assigning them to `Source.State`. The sender worker, the storage queries and `IsCancelled`/`IsCancellationRequested` compare or assign literals instead, while the view-model state switch casts the enum members to byte. They rely on comments to explain that 0 is unsent, 1 confirmed, 2 a pending cancellation and 3 cancelled. I could keep the byte and put casts everywhere, but that still accepts any number and leaves the literals tempting. So I'm typing `State` as the `TicketState` enum and assigning named members directly. The two notifications for `TicketState` and `IsInConfirmedButOldState` stay as they are.

The risky part is persistence. Existing rows hold those numeric values, so the enum's underlying values must match the numbers the comments describe. The LINQ filters must still translate to SQL. The raw SQL in the price sum passes parameters that need a look too. The `ToTicketState` helper mixes -1 with enum members, so its return type probably needs checking. Tests should round-trip each state through storage. They should confirm that `GetUnsentTickets` still returns only unsent tickets and pending-cancellation tickets, and that confirming or cancelling through this view model updates the shared ticket and raises both notifications.